Code in the plane generator casts the results of the generic GetComponent<T>() calls to the very type they already return, for example HelicopterController, BoxCollider, Rigidbody and Collider. The casts add clutter and make the code look as if the types might differ. The code should read cleanly while behaving the same.

Generic GetComponent<T>() already returns T, so casting its result to the same type does nothing at runtime. That covers the HelicopterController and BoxCollider lookups in createBogusHeliToSpeedUp, the Rigidbody lookup in setInnerKinematic's loop, and the Rigidbody and Collider lookups in removeRigidBodiesAndColliders. The casts are probably left over from the older non-generic GetComponent, which returns Component. I'll drop each cast and keep the call, the variable and the surrounding null checks exactly as they are. A missing component still comes back as null and fails the existing if(body) and if(col) guards. The explode call still receives a BoxCollider, or null if the heli has none.

I'm not touching the recursion, the kinematic flags or the Destroy calls. The same cleanup belongs elsewhere: redundant float casts on literals in BomberController, and the repetitive find-then-disable blocks in ResultPresenter. This is a pure readability change, so I'm not writing a new test. Checking that the project compiles and that the bogus-heli warmup and the stripping of rigid bodies and colliders still behave as before in play mode is enough.